When a file download is cancelled, for example by calling CancelDownload from a progress handler, the client treats the cancellation as an ordinary failure. It retries the request and hits the server again. A cancelled download should stop right away, with no retry, the partial temp file removed, and the cancellation message returned as the error.

In the download error handling, cancellation is recognised only when the caught exception is an AggregateException whose InnerException is a WebException with status RequestCanceled. When the WebException arrives directly rather than wrapped, the check fails and the code probably goes on into the retry path, so the server sees a second request. I'll unwrap the exception only when it is an AggregateException and otherwise test the exception itself, so both shapes hit the same RequestCanceled check. This keeps one condition rather than two branches.

CheckDownloadStatus runs as a timer callback, and it reads _downloadWebClient several times while another thread may clear it. I'll copy the field into a local once so the null check and the CancelAsync call use the same object. CancelDownload can simply use a null-conditional call.

The test should hand back a large body, cancel from the progress handler, and then assert two things: exactly one hit on the route, and no file at the destination path. The test server also has to tolerate the dropped connection when it writes the response.